Two problems in the menu. When a mini-game is started, the screen fades out, but once it is fully opaque the hide-panel-and-load-scene step runs again on every frame instead of once. Also, the red idle-warning tint on a player's portrait gets reset to white, so the warning disappears. Both should work as intended.

In the fade-out branch of `MenuManager`, I turn `transitionPanel` back on every frame, because the fade-in branch may have hidden it at alpha 0. Once alpha reaches 1, the `startGame` branch hides the panel and loads the chosen mini-game's scene. On the next frame the panel is switched on again, so that branch runs again, and this repeats every frame. I plan to re-enable the panel only while alpha is below 1, and to enter the `startGame` branch only while the panel is still active. That makes the hide-and-load run once. The `LevelLoader` branch ahead of it stays as it is.

The portrait reset that clears `pastGameMode` currently turns every non-white image white, which includes the idle warning tint. Claimed portraits are black, so I will reset only black ones. A test should check that past 50 s idle the portrait keeps its red tint while the others stay white, and that the scene load fires only once per fade.